The same loop that steps the engine until some real time has passed is written out twice: once as a test helper, once inline in the interactive console's "wait" command. It should live in one shared place that both the tests and the console use, so the two cannot drift apart.

Today the test `Host` class has a `Wait(float seconds)` helper. It sets an end time from `Time.unscaledTime + seconds` and calls `Engine.Step()` until `Time.unscaledTime` reaches it. The console's "wait" case repeats the same for-loop inline with `F(1)`. Both are really one engine concern: advancing frames for a span of unscaled time. It belongs with `Step` on `Engine`, not on the test host. That way the console doesn't depend on test helpers, and there is one definition to change if stepping semantics shift.

So I'll give `Engine` a `Wait(float seconds)` with the same loop and the same unscaled-time bound. I'll drop `Host.Wait`, point the console's "wait" at `Engine.Wait(F(1))`, and switch every test call site (3, 6, 1.5f, 1) to `Engine.Wait`. Behaviour must stay the same. A zero or negative duration still steps nothing, since the loop condition is checked first. The existing timing tests, such as the "Saving..." then "No confirmation received." sequence, already pin this down.